The page-size section of a form has its two dimension captions swapped. The field meant for width reads "Hauteur" and the field meant for height reads "Largeur". Users can enter the values the wrong way round, so the captions need to show the correct dimension for each field.

In the designer code, label2 has the text "Hauteur" and Lab_PurchaseItem_VatRate has the text "Largeur". Both labels are 45 by 14 with left-middle alignment, and they sit near Check_Landscape, so they probably caption the page width and height inputs. The captions are the wrong way round for the inputs next to them. The layout and sizes are fine. Only the wording is wrong. The simplest fix is to swap the two Text values: label2 becomes "Largeur" and Lab_PurchaseItem_VatRate becomes "Hauteur".

I could move the labels or rename the input controls instead, but that would change the layout and could break handlers. Swapping the text changes nothing else. The name Lab_PurchaseItem_VatRate is unclear here, but I leave it alone, because other code may refer to it. I still need to check whether any code sets these captions at runtime or swaps them when Check_Landscape toggles. A manual check should confirm that each caption matches the field whose value drives the width or the height.